When key records arrive from sync under the MNIS field IDs for matrix privacy and symmetric keys, they are not applied. Only the plain Matrix field IDs update the local key lists. Separately, a key value column holding null can reach the OTAP merge. That merge trims the value, so a null would fail. MNIS privacy and symmetric keys should sync the same way as their Matrix counterparts, and missing values should be treated as empty rather than null.

The sync dispatch switches on the field ID and routes "MatrixPrivacyKeys" to SyncPrivacyKeys and "MatrixSymmetricKeys" to SyncSymmetricKeys. The MNIS variants have no case, so their records probably fall through without being synced. They carry the same kind of key list, so the least risky fix is to add "MNISMatrixPrivacyKeys" and "MNISMatrixSymmetricKeys" as extra case labels on the existing branches. That is better than writing separate handlers, and it follows the pattern the pre-shared IDs already use, where two field IDs share one update path. Whether the MNIS payload really has the same column layout still needs a check against the sync source.

In the record-building loop, value starts as null, and when keys are not defaults it is cast directly from keyColumn.FieldValue, which can be null. The MergeMatrixOTAPKey summary warns that value must not be null because it is trimmed before validation, and that sync data can currently pass null. I'll initialize value to string.Empty and coalesce the cast to empty as well. That covers both a missing value column and a null field value. The "∅" default-key path is unchanged. After the fix, the summary should say that both GetDbNodeStrValue and MergeData pass empty. Tests should check that an MNIS privacy or symmetric record updates the matching list, and that a record with a null or absent value merges as empty without throwing.